Some tests in this file leave shared program state behind. Files a test creates are not all removed afterwards, and the link state of the source table carries into the next test. Each test should leave nothing behind, so later tests start as a fresh program would and pass in any order.

In the first test's finally block, cleanup deletes only File1. The test probably writes more than that single file into Folder, so leftovers accumulate between runs and may affect tests that look in that folder. Deleting Folder recursively with Directory.Delete(Folder, true) removes everything at once, and I don't have to list every file. I still need to check that nothing else depends on Folder existing after the test, and whether a failed create could make the delete throw inside finally.

The two later tests, the debug-window one and the MENDW0 one, end with MyFunction.SourceTableLoad in whatever state the run left it, since it is static state shared by all tests. A following test then starts linked instead of fresh. Resetting it to 1, which is probably the value of an unlinked fresh start, at the end of each test fixes this. A check worth keeping is that running those tests before others gives the same results as running them alone.